WorkForm is hard to read and maintain because most of its fields and controls have short, meaningless names, such as bzx, bzy, bzz, cab, cam, cas and ccj. The work index, the session list, the tree control, the undo history, the sort setting and the status label all look alike. Anyone reading the pinning, undo, sorting or status code has to look each name up to see what it holds. I want every one of these to have a name that says what it is, across all of WorkForm's partial files, with no change to what the form does.

WorkForm is split across several partial files, and they share a set of private fields whose names tell the reader nothing. bzx is clearly the WorkIndex: it exposes Areas and Owner, and it backs IWorkHost.Index. bzy is the list of SessionInfo that backs IWorkHost.Sessions. bzz is a dictionary from session id to SessionInfo. cab is the multi-select tree, since it has SelectedNodes, IsNodeSelected and GetNodeAt. cam is the list of undo entries that PushTreeUndo caps at 30. cas holds the current sort value and cat the buttons that show it. caa is the filter text box and ccj the status label. Because these names say nothing, code like the pin and unpin moves, Realize, InnerOf and OpposingOf is much harder to follow than it needs to be.

My plan is a plain rename that follows each field's role. bzx becomes workIndex, bzy becomes sessions and bzz becomes sessionsByKey. cab becomes tree, caa becomes filterBox and ccj becomes statusDetail. cam becomes queuedActions, and cas and cat become growMode and growButtons, since SetGrowMode is what writes them. cag becomes titleIndex and sits behind Words. cah becomes nodeCounts and sits behind WordHits. cai becomes currentKey, the text SessionShown passes to FindInConversation. The toolbar editors in the choices code also get names: cek becomes modelPicker, cel becomes profilePicker, cem becomes applyPickButton and cen becomes resetPickButton. I considered adding readable properties over the old fields, but that would leave two names for each thing. Renaming the fields themselves is the cleaner route. The cgr helper, the Module.ʘ lookups and the string keys like "thread:" stay as they are. They are outside this change.

The rename must not change behavior, so I am keeping every expression the same apart from the identifier. Undo still keeps 30 entries and drops the oldest. UndoTree still pops the last entry. Sorted and SortedByName still compare against the same setting values. UpdateStatus builds the same text from the same counts.

One real hazard is the new field name sessions. Several methods already declare a local called sessions, such as the selection-expansion code and the menu-state code that read tree.SelectedNodes. The thread-creation code also loops over something called sessions, probably a parameter. C# allows a local or parameter to hide a field, so this compiles. But any method that declares such a local and also meant the field would now silently read the local. In the code here, those methods never touched bzy, and UpdateStatus has no local of that name. Still, I need to check each use in the other partial files before I trust the compiler alone.

Beyond the files that use these fields, the declarations need renaming too. The controls are probably declared and wired up in the designer or initialization part of WorkForm. Event handler hookups that name the controls must follow. I also need to check whether anything looks these fields up by name as a string, for example through reflection or saved layout. If it does, a rename would break it without any compile error, so that needs a look.

For verification, the build is the main check, since a missed rename shows up as an unknown identifier. Beyond that, a test should confirm the unchanged behavior. Pinning a shared thread should move it to the " (Personal)" area, and undo should restore it. Undo should stop at 30 entries. Each sort mode should order the tree as before. The status text should count sessions, counted, hidden and found matches exactly as it did.